In the ground rule evaluation, the branch that handles "ground type is not unlocked" uses local names with a stray "1" suffix. This hints at a sibling variable that the reader cannot find and makes the branch harder to follow. The names should read plainly, and behaviour must stay exactly the same.

In the GroundTypeIsNotUnlocked case, the code takes grule.otherPrefabNum as a ground type index and reads that type's unlockID. If the ID is above zero and CLsaveData does not report it unlocked, it multiplies probability by grule.probabilityScale. The logic is fine. Only the locals groundTypeToTest1 and unlockIdToTest1 carry a numeric suffix. That usually means someone once dodged a clash with a same-named local elsewhere in the switch, since C# case sections share one scope. I'll drop the suffix and keep every expression and condition as it is.

The one real risk is that same shared scope. If any other case in this switch still declares groundTypeToTest or unlockIdToTest, the rename won't compile. I need to check the whole switch before renaming, and if there is a clash, wrap this case in its own braces rather than keep the suffix. No test needs new assertions. Existing rule behaviour should simply be unchanged: locked types with a positive unlock ID get scaled, and unlocked types or an ID of zero or less do not.